In `GetNoteNumberFromNoteName`, the local that accumulates the result is called `num`, which says nothing about what it holds. It carries the note's base offset, then the octave-adjusted value, then the sharp/flat correction. Rename it so a reader can tell at a glance that it is the note number being built up. Behaviour and the method's signature must stay exactly as they are.

`GetNoteNumberFromNoteName` lowercases `correctName`, and a switch sets the local to a semitone offset: c is 0, d 2, e 4, f 5, g 7, a 9, b 11. It then applies `(octave + 1) * 12`. If `extra` is not empty, it adds or subtracts `extra.Length` depending on whether the first character is '#' or 'b', and returns the value. All of this passes through one local named `num`. The name hides that the value is a note number at every stage, and the existing comment about "##" and "bb" reads better when the variable it describes is clearly the note number.

I will rename `num` to `noteNumber` at every use and leave the logic untouched. Splitting the value into separate locals for the offset and the octave-adjusted result is possible, but it would change the method's shape for no gain. The local is method-scoped, so no other code has to change. Existing tests should still pass unchanged. If the method has no coverage, I would add a test pinning c at octave 4 to 60, plus one "#" and "bb" case, to confirm the behaviour is identical.